In variable-receive mode the radio is never retuned as Doppler moves the uplink. Text8 stays at mainFreq there, so its change never passes the threshold and only the receive frequency gates sending. The uplink should be resent whenever it drifts past the threshold, keeping the transmit frequency on track.

Today, outside Beacon mode, the timer sends frequencies only when Text8 has moved from oldText8 by more than changeT. The uplink in Text9 is only ever sent along with that, never on its own. That is fine in normal tracking, because Text8 follows Doppler. In variable receive (flgVarRxMode), though, Text8 stays at mainFreq, so that test never passes. The uplink then stays frozen while Text9 keeps changing.

I'll widen the condition so that in flgVarRxMode it also fires when Text9 differs from oldText9 by more than changeT. I'm not sending the uplink through a separate path, because the existing block already handles "不明", the split at 144 MHz, and which radio and side to use. Outside variable receive, the test still runs CInt on Text9, because VB's And and Or do not short-circuit, so an uplink of "不明" there would make CInt throw. I still need to check that oldText9 gets updated whenever a send happens, or the condition would keep firing on every tick. A test should fix this: in variable receive, a change in range rate that moves only the uplink past changeT produces a frequency command to the radio.